The same draw scripts for two strokes are typed out again and again across the job and rule tests. One is the upward stroke through the circle at (300,400), and the other is the stroke that sets off the detonator at (800,550). If a level layout shifts, every copy has to be found and fixed by hand, and it is easy to miss one. Each stroke should be defined once, named by what it does, and reused by every test.

Right now JobTests repeats the literal "draw 300,250 … 300,300" in two tests and "draw 620,550 640,550 660,550 680,550" in another. RuleTests has the same upward stroke once and the detonator stroke twice: once in the SetOffDetonator helper and once spliced into a longer script after a "wait 0.5" line. The shared GameTest base already holds CLEARING_STROKE as a documented protected const for exactly this kind of reuse. I'll follow that pattern and add UPWARD_STROKE and DETONATOR_STROKE there, each with a summary that says what it hits. A helper method or a per-file field would be an option, but a const next to CLEARING_STROKE keeps one convention and one place to change coordinates.

Call sites then build their scripts by concatenation. The trailing "\nwait 0.3", "\nwait 0.2" or "\nwait 0.8" stays in each test, and the Projectile test keeps its leading "wait 0.5\n" prefix. I have to keep the newline separators exact so the parsed commands stay the same. Behaviour must not change, so the existing assertions remain the check. Collectible counts, dropState, projectile count 4 and detonatorsHit 2 should still pass unchanged.